Token replacements that contain regex-special characters such as brackets, dots, parentheses or a second "$" are not matched literally when their whole-word matcher is built. This yields wrong matches, missed matches, or construction errors. Replacement text should be matched exactly as written, whatever characters it contains.

Right now GetRegexFromTokenReplacement splits replacementText on "$" with a limit of two and inserts a backslash only before the first "$". Every other metacharacter goes into the pattern raw. That includes a later "$", dots, brackets, parentheses, plus signs and backslashes. So "a.b" also matches "axb", "x$y$" keeps a trailing end-anchor, and an unbalanced "(" or "[" makes the Regex constructor throw. The doc comment even admits that only the first "$" is handled.

Instead of patching in more special cases, I'll run the whole string through Regex.Escape. That covers every metacharacter, including all "$" occurrences and whitespace. The "\b" wrapping and IgnoreCase stay as they are. One edge case remains: "\b" next to a non-word character, such as text ending in ")", only matches when a word character follows. That behaviour doesn't change. A test should confirm that "a.b" does not match "axb", that an input with "(" builds a regex without throwing, and that text with two "$" matches literally.